Several places in the camera status report read an entry from `Servers.ServerConfigs` and then apply an `as ServerConfig` cast. The collection probably already yields `ServerConfig` values, so the cast does nothing. It also hints that other types might be in the list and could silently turn into null. I want these lookups to read the entries directly, with the code's meaning made clear and with no change to how servers are scanned or reported.

Four spots index `Servers.ServerConfigs` and cast with `as ServerConfig`: `GetFirstServer`, `GetNextServer`, `ErrorMessage` and `AddReportEntry`. The first two walk the list and stop at the first entry whose `Check` is true, recording `iCurrServerID`. `ErrorMessage` guards on `itm != null`. `AddReportEntry` uses the entry at `iCurrServerID` to build the server name. Since the element type is probably already `ServerConfig`, the cast is redundant. Worse, it suggests a type test that could return null, and the scanning loops would then dereference `itm.Check` unguarded. Dropping the cast states the real contract: every element is a `ServerConfig`. If the collection's element type were ever widened, this becomes a compile error instead of a runtime null. I'm not adding null checks or restructuring the loops, because this is purely a clarity fix.

The `itm != null` check in `ErrorMessage` stays. It still covers a null element, though it no longer covers a type mismatch. Index handling is unchanged. Out-of-range indices behave as before, and the `-1` sentinel in `GetNextServer` is still respected. No other code should need to change, though the declaration of `ServerConfigs` still needs a look to confirm it is typed. Tests should pin down that checked servers are still visited in order, that unchecked ones are skipped, and that report entries still carry the correct server name.